The pit whose floor lies below the oxygen line cannot be reached on foot. It sits under the solid ground plane, so the only way in is to teleport the player there. It should instead be a real opening at the mine that a player can walk down into and climb back out of. That way running out of air, and getting it back, happens through normal play.

Right now `World` lays one 400-wide `Ground` tile centred at 0,0, with one `Pit` box collider at (-50, -3, 50). The pit is 10 by 10, and its top face sits at -3. The ground tile still covers that spot at y 0, so nothing leads down to it. The test only gets there by turning off the `CharacterController` and setting the position by hand. I want the pit in the mine's spot instead, with an opening in the ground and a way down. I'll replace the single tile with four overlapping tiles that frame a gap from x 46 to 56 and z 49 to 64.5. The south tile ends at z 49 and the north tile starts at 64.5. The west tile ends at x 46 and the east tile starts at x 56. Each tile keeps the "Ground" name and tag.

For the way down I'll use a run of box colliders, as the pit already does, rather than a sloped mesh. There are eleven strips 0.5 deep, each 0.25 lower than the one before, running south from the north edge. They lead onto a 10 by 10 floor at -3 that spans z 49 to 59. The last strip has to meet the floor's edge at z 59, and the first has to meet the ground at 64.5. Every piece keeps tag Ground and layer 8. I still need to check that a 0.25 rise is within the controller's step offset. The test should walk in with keys: north past the opening, across to x 51, then south until z is below 57, where the player stands at y -3. There oxygen should drop. Then it walks back north until z is past 65, checks that y is 0 again, and checks that oxygen recovers. This replaces the teleport and the old `Walk(0, 0)`.